The Pfer presentation file, like several other presentation files, has piled up using directives for namespaces it no longer needs. It also lacks one it does need. The imports should list only the namespaces the code uses, so dependencies stay clear and the file builds against the Vsa types.

The file sits in the Xsa.Presentation.Pfer namespace. It imports a long list: Agilent.SAPhysics, Agilent.SAPhysics.WCDMABasic, Agilent.SA.Presentation.Common, Agilent.SA.Measurements.Common, FrameworkPresentationCommon, Agilent.SA.Measurements.GmskPfer, MeasCoreEx and Enums. These probably no longer back anything in the body, and they make the file look tied to packages it does not use. I drop them. The body refers to something in Agilent.SA.Vsa, so I add that import. Other presentation files get the same cleanup, and they pick up Agilent.SA.Vsa, ADemod or SpotFrequency imports the same way.

I place the new directive at file level, above the namespace, instead of inside with the others. That matches the other files in this cleanup. Either spot resolves the same here, though the placement is unclear stylistically. The risk is an extension method or a same-named type that one of the dropped namespaces supplied without any visible reference to it. So the check is a clean build of the project, plus existing Pfer view tests passing with no change in behaviour.